Particle setup in this FX component copies each setting from the particle data onto the particle type by hand, and each play site decides on its own whether to discard rotation when a particle does not allow it. Any setting not copied here is silently lost, and the rotation rule can drift between call sites. I want the particle type built straight from its data, and the rotation rule applied in one shared place, so every particle behaves as configured.

Today, when a particle is registered, `PartInstance` gets `AllowForcedUse`, `isGore`, `IsWorld`, `AllowRotation`, `AllowParentRotation`, `MoveWithPivot`, `SfxType` and `SfxId` assigned one by one from `data`, then its `AvaiableParts` and `AvaiablePartsTimes` arrays. Any field `FXManager.ParticleType` gains later has to be mirrored here, and it writes into whatever object `PartInstance` already points to; if that object is reused between registrations, earlier entries could probably pick up later settings. I will replace the copying with `new FXManager.ParticleType(data)`, so the type is fresh each time and fills itself from the data. That constructor needs a look to confirm it sets every field the old copying did, and still leaves `AvaiableParts` and `AvaiablePartsTimes` to be assigned here, since I keep filling those right after.

The two play paths, the general one keyed by `fxId` and the buff one through `BuffParticlePivot`, each pass `Quaternion.identity` when `AllowRotation` is false. I will pass the real rotation and rely on `FXManager.PlayAvaiableParticle` to apply the flag, which keeps the rule in one place and avoids two copies drifting. That only holds if `PlayAvaiableParticle` already respects `AllowRotation`; I need to check it before relying on it, or non-rotating effects will start to rotate. A test should play a particle with `AllowRotation` off and a non-identity rotation and confirm it ends up unrotated, check that a rotating one follows the given rotation, and check that a registered type carries every field from its data, world or not.